Small-step lap recognition gives wrong or incomplete results. When scanning down-to-up across two steps, it picks the larger step, not the smaller one. The check that should reject a line caused by a local bump (for example a thin strip on a flat plate) does not tell bumps apart from real steps, and it assumes a fixed sample spacing whatever scan step the command sets. One recognition path also leaves the low plain height unset. The wanted behaviour: take the smaller step, reject bumps, respect the configured scan step, and report the low plain height with the line position.

In the selection among the new high/low candidates, the else branch picks an entry from pScanResFromNewHL through FindMaxMinIntIndex(true, ref iDif, ...). For the case that branch covers, the wanted pick is the candidate with the smaller height difference. Passing true seems to select the other extreme, so I flip it to false. I still need to confirm the meaning of the flag in FindMaxMinIntIndex. The other branch I leave alone.

IsBumpCausedWrongLine is the bigger problem. Its final test is (before < after + 50) || (after < before + 50), which holds for any pair of heights. So the block runs whether or not the heights around the line differ, and it runs even when bGot is still false because no before/after heights were measured. The intent is clearly "the plate is at about the same height on both sides of the line", which needs an AND. It should also apply only once bGot says the two heights were actually taken. The sampling offset wScanRate is fixed at 2, but how far apart samples lie in pOriginAD depends on the scan step. I pass the step in as a new parameter and have the one caller hand over pAlgCmdDet.t_scan_para.w_Scan_Step. A hard-coded value tuned for one step probably misjudges bumps at other steps. I should check whether any other callers exist and whether a step of zero can reach this method.

In the knee-point path, ptScanRes gets bGotResult, the line position and the high plain height from couplePoint.y, but wLowPlainHeightIn100UM is never written, so consumers see a stale or zero low plain. I set it from kneePoint.y. I should double-check the units: the high plain goes through CovertToVirtualVal, but the knee y is written as is.

Tests should pin down several cases. A single step under five millimetres is taken and reports the expected low height. A narrow 2 mm strip on a flat plate is rejected. A 9 mm step is not taken by the small-step function. Down-to-up scanning over two steps lands on the smaller one. The knee-point path now reports a low plain height.